Renaming a registry subkey to its own name, or to a name that differs only in letter case, copies the key onto itself and then deletes it, losing the data. Copying also replaces REG_EXPAND_SZ values with their expanded text, so environment-variable references are lost. Renames should keep the data and the original value text.

The rename routine copies the subkey with CopyKey and then calls DeleteSubKeyTree on the source name. Registry key names are case-insensitive, so when subKeyName and newSubKeyName are equal apart from letter case, both refer to the same key. The copy merges the key into itself, and the delete then removes the only copy. I add an early check using a case-insensitive comparison (OrdinalIgnoreCase) and return true, which treats the rename as already done. That means a case-only rename will not change the stored casing. I accept that, because it is far better than losing the key. One thing changes for callers: a missing source key no longer throws in this case.

In CopyKey, GetValue is called without options, so REG_EXPAND_SZ text comes back already expanded and is written back as ExpandString. Passing DoNotExpandEnvironmentNames keeps the original text, such as %SystemRoot%. Tests should check that a same-name rename keeps the key and its values, and that an expand-string value round-trips unexpanded.